The device-activation repository's list query wraps a single EF Core call in its own async method, and the device repository's does the same. The sibling count methods already pass the query task straight back. I want both list methods in that same direct, expression-bodied style: same filtering, sorting, paging and results, and the extra async state machine on these calls goes away.

Right now GetListAsync in EfCoreDeviceActivationRepository is declared async. Its block body does nothing but await one chain: ApplyFilter over the filter arguments, then OrderBy with "CreationTime desc" as the fallback when sorting is blank, then Skip, Take and ToListAsync. There is no try/catch, using or disposal around that await, and nothing runs after it. So returning the task directly changes nothing observable. Any exception thrown synchronously while the query is built would now come out of the call itself rather than from the awaited task, but callers await immediately, so that should not matter. GetCountAsync just below already uses the non-async expression-bodied form, so I'll match it rather than keep two styles in one class.

The same rewrite belongs in EfCoreDeviceRepository.GetListAsync, and DeviceManager.CreateAsync can hand back the task from InsertAsync the same way. Alongside this, the repository interfaces drop several optional-parameter defaults. Any call that leaned on those defaults needs a look so it still compiles. Existing list tests should pass unchanged. The ones worth keeping are the default CreationTime-descending order when sorting is empty, and skip/take paging.